The help panel handler has a few spots that are harder to read than they need to be. Local names like `list` and `num` don't say what they hold. When you follow the role chance logic or the gamepad navigation setup, you have to work out from context that one is a collection of role squares and the other is a per-mode maximum count. The map help square spawning also keeps throwaway variables that only pass a value along. I want these parts clearer to read, with exactly the same behaviour in the help panel, role chances and controller navigation.

In the map help section, each square is spawned with `Instantiate` from `roleIconData.mapHelpSquarePrefab`. It is parented under the `roleParent` of the Revival entry in `SetupsMenu.Instance.helpPanel.gamemodesRoles`, stored in `obj`, and then `obj.SetMapHelpValue(...)` is called on the next line. This happens in two loops. The first looks up the value by `mapHelpInfoType == i`. The second uses a `value` already found for each entry in `allMapInfo.helpInfo`. In neither loop is `obj` used again, so I can chain the call straight onto the `Instantiate` result.

The role chance block computes `num` with a switch on `roleHelpValue.mode`: 2 for Chaos, 1 otherwise. `num` is then used twice. It appears in the `NEUTRAL_GENERATE` condition as `num > 1`, and it is passed as the second argument to `role.Initialize(defaultChance, num)`. Given those values and how it is used, it reads as the largest number of that role a mode allows, so I'll call it `maxNumber`. The condition then reads as "the mode allows more than one". I still need to check the parameter name in `Initialize`'s signature to make sure the new name fits what it means there.

The navigation setup has two separate `list` variables in different branches. Both are built from `roleParent.GetComponentsInChildren<RoleSquareHandler>()` cast to `GamepadNavigationGridElement`. In the Roles container branch, the list gets the squares from every `gamemodesRoles` parent, drops inactive objects, deselects every element, and is then handed to `NavigationRoleUI.siblings` on the settings role panel. In the classic branch, it is sorted by object name, the "Goose s" square is removed, and the result is assigned to `first`. I'll rename both to `roleSquares`. They are locals in separate scopes, so the same name in each causes no clash.

I also considered going further. The Revival `roleParent` lookup is repeated in both map help loops and could be pulled into one local or helper. That would change how often `gamemodesRoles.Find` runs, so I'll leave it for now. This pass should stay limited to names and removing temporaries, where the compiled behaviour is plainly the same. The `remove` local in the Goose filtering is small and its meaning is obvious, so I'm leaving it as is.

The one thing to check is evaluation order when inlining. In C#, the receiver `Instantiate(...)` is evaluated before the call's arguments. So the square is still created before `mapHelpValues.Find(...)` runs. If `Find` returns null, the `.clone` access still throws after an orphan square has been spawned, exactly as it does now. The renames touch only method locals, so nothing outside these methods can refer to them.

No automated test should see any difference. The right checks are behavioural. Opening the help panel in Revival should spawn the same map help squares under the same parent with the same values. Role chances for Chaos and other modes should stay the same with `NEUTRAL_GENERATE` both on and off, including the Goose and Random cases. Gamepad navigation should build the same sibling list, skip inactive squares, and still exclude the "Goose s" square in the classic grid.